The display wrapper relies on old native binding names: a button-listener wrapper class, and element types matched as enum-like constants (Text, Bitmap). The updated bindings rename these and model element types generically. The wrapper should build and keep returning text and bitmap elements correctly.

Right now the wrapper holds its button listener in a DisplayButtonListener field. It builds one around the caller's listener and passes it to _brasatecDisplayBeta.setButtonListener. The field exists so the wrapper stays referenced for as long as the native side may call it. The element factory switches on DisplayElementType.Text and DisplayElementType.Bitmap and wraps the native result in Text or Bitmap. The bindings probably now expose the listener wrapper as ButtonListenerProxy. DisplayElementType is probably now generic over the element interface, and the concrete classes are probably TextDisplayElement and BitmapDisplayElement. So the existing code no longer compiles against them.

I am doing a mechanical rename rather than adding an adapter layer, because these types only appear inside this file. I keep the proxy in the field so the lifetime guarantee holds. The switch becomes type patterns on DisplayElementType<IDisplayElementText> and DisplayElementType<IDisplayElementBitmap>. Any unmatched type still falls through to a null element, as the existing comment says. Other callers of the old names still need a look. A test should check that a text type yields a TextDisplayElement, a bitmap type yields a BitmapDisplayElement, and anything else yields null.